The module edge properties are named differently depending on where you look. This module-field code uses LinkeKante, ObereKante and UntereKante with no unit. Other classes use LinkeKante_cm, RechteKante_cm, or LinkeKanteModul_cm and RechteKanteModul_cm. The rack tolerance is just Toleranz, although it is in metres while the edges are in centimetres. Code that mixes these is hard to read and easy to get wrong across units. Please make the neighbour and edge-area logic here use one consistent, unit-explicit naming for module edges and for the tolerance. Its results must stay exactly the same.

Today this code finds the modules above and below a given PV module by matching left edges and comparing top and bottom edges. It uses the properties LinkeKante, ObereKante and UntereKante. It also decides whether a module lies between two edge-area (Rand) modules in PvModuleTRICF. It does this by looking for a Rand module whose bottom equals this module's top, and another whose top equals this module's bottom, both in the same column. In the tolerance-based neighbour search it builds a dictionary of the adjacent row keyed by left edge. It then collects the keys that fall inside a window of MogelAbstand around the starting module's left edge. MogelAbstand is computed as Gestellsystem.Toleranz * 100 + 1. The comment says a tolerance of 0.01 gives ±2.

Nothing here is broken. The problem is that the names do not say what they measure. The * 100 quietly turns a value in metres into centimetres so it can be compared with the edges. A reader has to take it on trust that Toleranz is in metres and the edges are in centimetres. Elsewhere the same edges go by other names: LinkeKante_cm, RechteKante_cm and ObereKante_cm in the Aufständerung code, and LinkeKanteModul_cm and RechteKanteModul_cm in the module-field code. The pieces that talk to each other disagree on names. That is how unit slips creep in.

I am moving to one naming scheme: Left_cm, Right_cm, Top_cm and Bottom_cm for module edges, and Toleranz_m for the tolerance. The suffix states the unit at every use. With the suffixes in place, Toleranz_m * 100 visibly converts metres to centimetres before it is compared with Left_cm. I considered just adding _cm to the German names, as some classes already do. But the variants are already split three ways, so that alone would not settle the question. Picking short English edge names with a unit suffix gives one target that every class can converge on. I am renaming only, with no logic changes. The comparisons, the ordering (Bottom_cm descending for the modules above, Top_cm ascending for those below), the window bounds and the Rand test all keep their current form.

Because this is a rename, the edge cases stay as they are, and I should not quietly change them. Edges are still compared with exact equality on Double. The ToDictionary call still throws if two modules in the adjacent row share a Left_cm, as the existing comment warns. The window is still inclusive at both ends. I will keep that comment and the ±2 example accurate under the new names.

The renamed properties have to exist on the module types that PvModule and PvModuleTRICF hold, and Toleranz_m has to exist on Gestellsystem. The gap classification in the Aufständerung code and the corner and edge checks in the module-field row code need the same switch. Those checks use LinkeKanteModul_cm and RechteKanteModul_cm against ModulfeldLinkeKante_cm and ModulfeldRechteKante_cm. OberkanteModul_cm and UnterkanteModul_cm are still used for the field's top and bottom there, so that part probably needs a follow-up look. Any other readers of the old property names, such as serialization, UI bindings or reports, also still need checking. A compile will catch direct uses but not reflection or string-based bindings.

A test should pin down that behaviour is unchanged. For a small field, the modules above and below a given module should come back in the same order. A module sandwiched vertically between two Rand modules should still become Rand. For a tolerance of 0.01, a neighbour whose left edge is 2 cm off should still be found, and one just beyond that should not. Two modules in the adjacent row sharing a left edge should still raise the same exception.